The toy clicking pen doesn't behave like a real retractable pen. Every release sends it back up to the top rest, so the tip never stays out. The first click should leave it in the lower rest, and the next click should let it back in.

Right now the release handler always calls CambiaStatoPenna(StatoPenna.RiposoSu), whatever state the pen started in. Pressing moves it to Tensione, and releasing returns it to the up rest every time, so posizioneRiposoGiu is never the target of a release. The fix is to remember the state at press time, before switching to Tensione. On release the pen goes to the opposite rest: RiposoSu if it started at RiposoGiu, and RiposoGiu otherwise. I considered deriving this from the click counter's parity, but the counter's role isn't clear enough to rely on. The pre-press state ties the toggle directly to where the pen actually was. If the pen isn't resting at RiposoGiu when pressed, it goes to RiposoGiu, and the isPressing guards keep repeated presses from overwriting the saved state.

The existing test needs updating. After the first release it should expect RiposoGiu at y 0.7. A second press and release should show the click text "2" and the pen back at RiposoSu at y 1. The test fixture will need posizioneRiposoGiu positioned and a particelle ParticleSystem assigned, which the down-rest path probably uses.